The enum nested in ADManager that picks the locale area (EN, CN or APP) has a cryptic name. Anyone reading the tests or scene setup code cannot tell what it means. It should get a readable, descriptive name, with the same three values and the same behaviour.

ADManager declares a nested enum named gnhw with the values EN, CN and APP. The public field Locale_area has that type. Its tooltip says the field holds the country or region, and Awake compares it against gnhw.EN to decide isGuoNei. The type name itself says nothing about this, so every caller has to write ADManager.gnhw and guess what it is. I'll rename the type to LocaleArea so it matches the field. I'll keep the field name Locale_area and the member names unchanged. That way serialized inspector values, which are stored by field name and enum index, should still load, and the EN-only check keeps its meaning.

Callers outside this class also need updating. The test class uses the type in InlineData attributes, parameter types and direct assignments, and the Program setup assigns Locale_area. A project-wide search for "gnhw" should confirm nothing else still refers to the old name. No new test is needed. The existing theories that pass each area through, including the one writing Android files, already cover behaviour and will only compile once every reference is renamed.